There is no end-to-end check that the "send web page link via text" menu action works. A user should be able to pick a shopping list's web page from the links window, enter a phone number in the text-to dialog, and have a text go to that number in international form with the page's link in the body. This path needs a guard against regressions.

The messages tests already cover opening a web page, which waits for the browser launch to show up in a file. The text-sending path is different: the user clicks btnHTML, picks a link button in FrmWebLinks whose Tag holds the page URL, closes that form, and then SendWebPageLinkViaTextToolStripMenuItem1 opens DlgTextTo to collect a number. I plan to drive this through UiDriver the same way other tests do. I queue answers for FrmWebLinks (click the button whose Tag ends in "/writer/annwriter.htm") and for DlgTextTo (fill mtbTextNo, click btnOK), then perform the menu click inside the Using block.

The test has to pin down two things. First, a ten-digit entry like 2175550123 goes out as "+12175550123", so the country prefix gets added. Second, the body carries the list-scoped path "/shoplists/1/writer/annwriter.htm". I assert against TextsSent(), which probably returns the raw request bodies that the messages tests record. That helper and the selection logic behind the menu item still need a look to confirm they behave this way.